The wizard's conversion code carries misleading names and needless noise. The delegate that runs the conversion step is called DelegateWithParameters, though it takes no parameters. A redundant cast and a throwaway local make the code harder to read. These should be cleaned up so the code says what it does. Wizard behaviour must not change.

The wizard declares a delegate named DelegateWithParameters with the signature bool(). When the Confirm screen is passed, it wraps engConnect.DoConvertStep in that delegate, calls BeginInvoke and then returns WizardScreenID.Status. In CallBack the delegate is cast back from AsyncResult.AsyncDelegate, EndInvoke is called, the code waits on statusShown, and it then shows the Complete screen or the failure path. The delegate's name contradicts its empty parameter list. Naming it for its single use, the convert step, is clearer than leaving a general-purpose name that invites reuse. I will rename the type and also update the local declarations and the cast in CallBack, since all three must agree or the build fails. If anything else refers to the delegate type, it still needs checking.

Two smaller cleanups fit here. The fall-through return casts screenID to WizardScreenID before adding one. That cast is probably redundant, but the parameter's declared type needs checking first; if it really is WizardScreenID, adding one yields the same enum type. The wizID local only feeds ShowScreen, so I will pass WizardScreenID.Complete directly. Nothing observable should change, so a test only needs to pin down that Confirm still leads to Status and that a successful convert reaches Complete.